Loading the islands for a station is implemented in this class with its own stored-procedure call and connection handling, which duplicates the data-access layer. Islands for a given station should come from one shared place so behavior stays consistent and maintenance isn't doubled.

Today TraerIslas builds a SqlCommand for "IOT_TraerIslas" on the class-level conexion, passes @IdEstacion, fills a DataSet through a SqlDataAdapter, returns an empty DataSet on any exception, and closes conexion in finally. That is a second copy of island-loading logic living outside the data-access classes, and it also closes a shared connection that other methods in this class may rely on. I want TraerIslas to delegate to CanastillaDA, through a TraerIslasEstacion(idEstacion) method, and keep the public signature so callers don't change.

The CanastillaDA side needs that method, probably calling the same procedure; I still need to check whether it already exists or must be written, and whether it keeps the empty-DataSet-on-error contract callers may depend on. Once this method stops using it, conexion may have fewer users here, which is worth a look. A test should confirm the DataSet for a known station matches what the old procedure call returned, and pin down what comes back on a database error.